When I pick a different game folder after the first one, the generated dosbox.conf still gets written into the first folder. The new folder gets no config, and the old one is overwritten. The config should always go into the game folder that is currently selected.

Right now `dosboxconfPath` is a static field initialised from `MainFrm.gamePath` plus `\dosbox.conf`. It is evaluated once, at the class's first use. Its own doc comment says as much: a folder chosen afterwards still writes to the first path. Once the user browses to another game, `MainFrm.gamePath` changes but the stored path does not.

I'll rebuild `dosboxconfPath` from `MainFrm.gamePath` at the start of `WriteConf`, next to its other locals, and update the doc comment to match. That keeps every existing reader of the field working, and it costs only one string concatenation per write. `flagsConfPath` is initialised the same way and probably has the same staleness, so it still needs a look.

A test should open a game folder, then switch `MainFrm.gamePath` to a second folder and call `WriteConf`. It should assert that dosbox.conf appears in the second folder and that the first folder's copy is left untouched.